The rounding and ceiling helpers on CocDouble that return a copy for large orders each rebuild the value with explicit casts on mantissa and order. The casts are probably redundant, and the two branches are written inconsistently. Both should build the copy the same plain way, with behaviour unchanged.

When order is above IntegerMaxOrder, the rounding method returns a copy made with new CocDouble((double) mantissa, (int) order). When order is above FloatMaxOrder, the ceiling method uses new CocDouble((double) mantissa, order). The ceiling branch already passes order uncast, so that constructor overload accepts order's type as it is. That makes the (int) cast in the rounding branch redundant. The (double) cast on mantissa is probably a no-op too, assuming mantissa is already a double. I still need to confirm the field types and the constructor overloads, since neither is shown here.

I'll pass mantissa and order straight through in both branches so they read alike. The risk is overload resolution. If mantissa were a float or decimal, or order a long, dropping a cast could pick another constructor or fail to compile. I'll check that before relying on it. A test should pin down that both methods, given a value above their threshold, return an equal mantissa and order. Values at or below the threshold should keep going through Math.Round and Mathf.Ceil as before.